The class filter builds the same SQL for "greater than", "greater or equal" and "equal" whenever a next sibling class exists. All three return only the chosen class and its subclasses. Each comparison operator should select the rows it names, so filtered datasets show correct results.

Right now `IGUAL`, `MAIOR_IGUAL` and `MAIOR` share one branch. Whenever `_mascara.ProximaClasseIrma(Valor)` yields a sibling, that branch returns the half-open range from `valorSQL` up to `valorProximaIrmaSQL`. That range is correct for equality, because it covers the class and everything under it. For the other two operators it is wrong, since it caps the result at the next sibling.

I'll handle `MAIOR` on its own. Anything strictly greater than a class starts at its next sibling, so the condition is the column `>=` `valorProximaIrmaSQL`. When there is no sibling, I return "1 = 0" so nothing matches. That rests on `ProximaClasseIrma` returning null only when no class lies beyond this one. I still need to check that, because a parent-level sibling might otherwise be missed. `MAIOR_IGUAL` stays in the shared branch, but the range now applies only when the operator is `IGUAL`. `MAIOR_IGUAL` then falls to the code that follows, which I need to confirm emits a plain lower bound on `valorSQL`. Tests should cover each operator with and without a next sibling.